When a text effect on a label stops, for example because the label leaves the visual tree or the effect is switched off, the label stays frozen mid-animation. A breathing label can stay scaled up or down. Stopping an effect should return the label to the look of a plain label with no effect.

Today BreathingAnimation.Start sets a centred RenderTransformOrigin and assigns a ScaleTransform to the target, and a timer moves that scale up and down. Stop only stops the timer and drops it. It keeps no reference to the TextBlock, so it cannot undo anything, and whatever scale the last tick left stays on the label. I will remember the target in Start. In Stop I will set its RenderTransform back to null, so the label is back at its own size wherever the swing was. I could reset the ScaleTransform to 1, but clearing the transform matches the no-effect state better. Stop also runs at the start of Start, before the target is recorded, so the null check has to allow for that.

The other animations need the same treatment for what they change. Flicker and Warn reset opacity, and Warn, Rainbow and Dazzling clear the foreground. Dazzling also clears the transform and the background. The test should detach each effect's label partway through and check that opacity, transform, foreground and background equal those of a label with no effect.